Two house behaviours are wrong. A door built with its opening component already attached does not work: that component touches the door the first time it is enabled, before the door's touch handler has found its Animator, so the door neither opens nor fires its trigger. The tests only pass by adding the component a frame later. Separately, a washing machine set not to open after its cycle keeps spinning the laundry forever. Doors should work however they are assembled. A washing machine should always stop spinning after its three seconds, and open only if it is set to.

Right now the door test builds the door with Animation, Animator and SetAnimationTouch, steps once, and only then adds OuverturePorte. A comment explains why: SetAnimationTouch picks up its Animator in Start, so an earlier OnEnable from OuverturePorte would touch it with no Animator yet. That workaround hides a real ordering bug. A door placed in a scene with both components would hit it. The fix is to take pAnim in SetAnimationTouch's Awake instead of Start, because its Awake runs before the OnEnable of OuverturePorte, which is attached after it. SetAnimationTouch's OnEnable already checks pAnim for null and reapplies the bool, and its comment needs updating to match. With that done, the test can create the door with OuverturePorte from the start. It should check right after the scene is built that the door is open and that exactly one trigger has fired. At the end of the disable and re-enable sequence it should confirm that IsOpen still holds alongside the five triggers.

The washing machine problem is in DoorWahingMachine's coroutine. It clears startRotation only inside the branch that opens the door, so with doorOpenAfterDelay off the item keeps rotating after the cycle. I want startRotation cleared right after the fixed three-second wait, before the end sound and the optional opening. That way stopping the spin no longer depends on the flag.

The existing test only covers the opening case. I'll turn it into a theory over both values of doorOpenAfterDelay and set the field on the machine before storing the item. In both cases it should check that the item spins after one second, that the "end" clip plays after about three, and that the rotation stays fixed for the next half second. The "Close" trigger and DoorOpen.IsOpen should both equal the flag. That pins down the spin stopping regardless of the flag, and the door staying shut when it is off.